Infinite parallax layers should repeat by the size of the sprite actually drawn, even when that sprite is only one region of a larger texture, as atlas sprites are. Infinite UI layers should also wrap within one tile of their start rather than drifting away. The tests should fail if either behaviour breaks.

The `Layer` helper builds each world layer from `Rig.Tile(64, 32)`. That sprite probably covers its whole texture, so the sprite rect and the texture have the same size. A tile-width calculation that wrongly reads the texture size instead of the sprite rect would still pass. I want the helper to use `Sprite.Create` on a 128 x 64 texture, taking the 64 x 32 region at x 64. At 16 pixels per unit the sprite is still 4 x 2 units, so every existing expectation about world layers stays valid. The texture width alone, though, would give 8 units, so a wrong source for the width would now show up. Whether the production wrapping code reads the sprite rect still needs a look.

The UI test already checks the plain rect's `anchoredPosition` after a step. It never checks the infinite `tiled` layer, so I want to add that. By the test's setup, that layer has fallen 108 pixels behind its start. With a 100 pixel tile it should wrap to -8, not sit at -108. I check it with a 0.01 tolerance to absorb float error.